The Record buttons on the battery tester and data sniffer tabs do nothing useful yet. Pressing Record should start a new recording under the next unique recording ID. That ID should persist so IDs are not reused across sessions. The recording should go to a file under Recordings/ named after the ID. Pressing the same button again should stop recording. The button text, the status label and the "Saved to" label need to reflect the current state, so users know whether data is being captured and where it is going.

The form already has updateRecordingIDFileDataSniffer, which writes Module1.RecordingUniqueIDDataSniffer to Recordings/recordingDataSnifferIDMetadata.txt. It presumably has a matching updateRecordingIDFile for the tester. Module1 now holds the recording and recordingDataSniffer flags and both ID counters. Nothing yet flips those flags or sets Globals.activeFileName and activeFileNameDataSniffer. Those are what RecordingTimer_Tick probably appends to. I also want to check that the timer skips writing when the file name is empty.

I'll add two small toggles, one per tab, rather than one shared method with parameters. The tester toggle also updates RecordingLabel and the sniffer one doesn't, so a single method would need branching. Each toggle works the same way. It inverts the flag. On start it increments the ID and persists it right away, so a crash mid-recording never reuses that ID. Then it builds the file name, "Recordings/BatteryTester_<id>.txt" or "Recordings/DataSniffer_<id>.txt", and fills the Saved to label. On stop it clears the active file name, so appends end. In both cases it sets the button text to Stop or Record and the active label to Recording or Not recording.

The button click handlers still need a look to confirm they call these toggles. The Recordings directory must exist before the ID file is written. A test should press Record and check three things: the ID has gone up by one, the metadata file holds the new ID, and the file name matches. Pressing again should clear the name and reset the labels. A second Record should use the next ID.